In PromptController, some names mislead readers. The field that holds the hidden "Phone_Whole" object is called as if it were a dragon. The texture callback's second and third parameters have meaningless one-letter names. Rename them so the code says what it does, with no change in behaviour.

OnEnable looks up the scene object "Phone_Whole" with GameObject.Find, stores it in a field named dragon, and hides it if it was found. OnDisable shows it again when the field is non-null. The doc comment already talks about the phone, so the field name is the only thing out of step. Renaming it to phone makes the field, the comment and the looked-up name agree. The five uses sit in these two methods. Since the field is private, other classes probably can't reach it, but a quick search for any other use of dragon in this file is worth it.

GetTexture(Texture2D t, string d, string b) is a callback. Its body as shown only reads t. I'll call the strings url and error, which is my best guess at what a texture loader passes in that position. I'll confirm against the caller's delegate signature. Renaming parameters doesn't affect delegate matching. Behaviour stays the same, so existing prompt tests only need to keep passing.